The private helper wrappers at the bottom of this common utility class have meaningless names such as KpURopQ1XIb1UiCSynl or hLeaPwiWhvrR8lphHZG. That makes the callers (the restore-directory copy routine, the directory getter, the ordinal string comparison, the RAR extraction and PortInUse) very hard to read and review. Each wrapper is a one-line call to a string, list, file system, AppDomain, UnRAR or network API. I want these helpers and their call sites to carry names that say what they do, with no change in behaviour, so future fixes in this class can be understood and checked.

Today every call site goes through small internal static wrappers marked NoInlining, and each one holds a single framework call: a Substring overload, LastIndexOf, Length, the char indexer, List.Count, Directory.Exists, File.Exists, Directory.CreateDirectory, Directory.GetFileSystemEntries, File.Copy, AppDomain.CurrentDomain and BaseDirectory, the UnRAR DestinationPath/Open/ReadHeader/Extract/Close/Dispose members, and the IPGlobalProperties listener lookup plus IPEndPoint.Port. The bodies are fine. Only the names are the problem. Nested expressions such as the 17-character segment swap in the restore copy can only be followed by scrolling down to the region after every token.

The fix I want is a pure rename. Each wrapper gets a name that matches its body: SubstringFrom and SubstringOf for the two Substring overloads, LastIndexOfString, StringLength, CharAt, ListCount, DirectoryExists, FileExists, CreateDirectory, GetFileSystemEntries, CopyFile, GetCurrentDomain, GetBaseDirectory, the Unrar-prefixed set, GetIPGlobalProperties, GetActiveTcpListeners and GetEndPointPort. The two khda_info accessors become GetInfoFileName and GetInfoFileExt, and the recursion shim becomes CallCopyRestoreDirectory. I am keeping the wrappers and not inlining the framework calls at the call sites. Removing them would change the shape of every method and drop the NoInlining attributes, and that is a larger, riskier edit than this cleanup needs. Renaming keeps signatures, casts and attributes exactly as they are.

I am leaving a few wrappers under their current names for now: the two-argument and three-argument concatenation helpers, the IsNullOrEmpty wrapper, the exception-log wrapper and the empty-string getter. Their call sites are mostly outside the hunks I am touching, so they can be renamed in a separate pass. ReplaceString and GetLocalizedText already have readable names.

The main hazard is name collisions. Several new names match framework methods: CreateDirectory, GetFileSystemEntries, GetIPGlobalProperties, GetActiveTcpListeners. Inside each body the framework call is qualified (Directory.CreateDirectory, IPGlobalProperties.GetIPGlobalProperties) or made on an instance, so it binds to the framework member and not back to the wrapper. There is no accidental recursion. I still need to check that the class has no other member already called FileExists, CopyFile, CreateDirectory, StringLength and so on with a compatible signature, or overload resolution could change. The wrappers are internal, so other files in the assembly could call them by the old names. A solution-wide search for each old identifier is needed before I can say this edit stands alone, and probably nothing outside this class uses them.

Behaviour has to stay identical. That includes the existing quirks the comments already describe. The restore-list check is an exact, case-sensitive Contains. ReplaceString swaps every occurrence of the 17-character segment. The destination-path branch compares LastIndexOfString with StringLength minus 1, and the ordinal comparison returns 0 when str1 is as long as a matching str2. I will not touch any of these while renaming. Mixing a semantic fix into a rename would make the review much harder.

Tests should pin down the unchanged outputs. The string comparison should return 1 or -1 for character differences, 1 for a shorter second string and 0 for equal strings. PortInUse should report true for a port that has a listener open. Extraction should return false for a missing archive and create the target directory when it is absent. The restore copy should, on a small temporary tree, skip entries not in oldfiles, rename the 17-character segment, and overwrite existing files. A clean build with no remaining references to the old names is the first check.